The front desk opens many modal dialogs: check-in, add consumption, check-out, change state, change or merge table, booking, cook notice, consumption list, password and note entry. Each time, a new form instance is created, shown with ShowDialog, and then dropped without being disposed. Because closing a modal form only hides it, every window handle and control stays alive until the garbage collector gets to it. On a terminal that runs all day, this keeps building up. Every one of these dialogs should be released as soon as it closes, and the refresh behaviour after each dialog result should stay exactly the same.

Right now every dialog in this form is used once and thrown away. Some are made inline with `new X(...).ShowDialog()`, and others go into a local like `f` or `f1` that is never used again. In WinForms a form closed after ShowDialog is hidden, not disposed, so its handle and child controls live on until finalization. The table handler can walk through CheckInS, AddConsumS and CheckOutS in a single keystroke. With that kind of chain, each table action leaves several undisposed forms behind. Other front-desk files follow the same pattern for CheckOutS, CookNotice and AddMemoS, so I am fixing the whole set together rather than just this file.

The direct fix is to give each dialog a named variable in a `using` statement, so Dispose runs when the block exits, including when an exception leaves it. I could instead call Dispose by hand after ShowDialog. That is more code, and it is easy to skip on the exception path. Several handlers already wrap their bodies in try/catch, so a throw inside a dialog would skip a manual Dispose. I write each `using` without braces, with the existing statement as its body. That leaves the if/else structure untouched, and any `else` still binds to the same `if` inside the using.

Scope matters where `result` is set. For CheckInS and CheckInB, only the ShowDialog assignment sits inside the using. That means the check-in form is disposed before `result` is tested and before AddConsumS opens. For AddConsumS, the using wraps the whole `if`. So when it returns No, CheckOutS opens while AddConsumS is still alive, and both are disposed as the nested blocks unwind. Both forms are already closed by then, so this is harmless. I name the inner form `frmCheckOut` so it does not collide with the outer `frm`.

A few spots need care. In another file, an AddMemoS dialog is created inside a condition of the form `itemTag == "4" && new AddMemoS(...).ShowDialog() == OK`. The short-circuit means the dialog is only built when the tag is "4". I rewrite it as `else if (itemTag == "4")` followed by a using that wraps the `if`. This keeps the same rule that the dialog is built only for tag "4", and it keeps the OK check. Where dialogs read `lvTable.SelectedItems[0].Name` or `selectButton.Name`, the early-return guards stay in place ahead of the construction. The `ShowDialog().ToString() != "ABC"` comparisons and the AddConsumA/AddConsumB branches stay exactly as they are. This pass only fixes lifetimes, so I change no control flow.

The HotKey.UnregisterHotKey calls before each dialog stay where they are. Dialogs that pass results back do so through static fields such as ParamInfo.ADD_MEMO and BACK_NUM, read after OK, not through properties on the form. Disposing right after ShowDialog therefore should not lose data. Still, I want to check each dialog class to make sure no caller reads a member of the form after it returns. I also want to check whether any dialog disposes itself on close, although a second Dispose is harmless anyway.

A test should confirm that each dialog reports IsDisposed once its handler returns. It should also confirm that GetTableInfo is called for exactly the same dialog results as before. That covers No from CheckInS causing only a refresh, No from AddConsumS moving on to CheckOutS, and No from CheckOutS skipping the refresh. It should also cover the memo path: AddMemoS is built only when the menu tag is "4", and the Memos column is set only on OK.